Two problems in the cache layer of the exam BLL. First, papers set to test mode -100 are not handled the way the other shared-paper modes (0, -1, -2, -3) are. Looking up a candidate's problems or problem XML for them falls through to the per-student branch, when they should get the plain paper cache. Second, the commit queue cache and the sign-code list can be hit by many requests at once. Creating the commit queue and pruning and appending sign codes are both unsynchronized today, so concurrent requests can corrupt or lose entries.

GetCache_StudentPaperProblems and the matching XML getter both read the paper's TestSetting. When TestMode is 0, -1, -2 or -3 they return the shared paper cache (GetCache_PaperProblems or GetCache_PaperProblemsXML). Any other mode goes to the per-student path, so -100 ends up there today. Mode -100 should share the paper the same way, so I'm adding it to both conditions and to the comment that lists the shared modes. I'm keeping the long OR chain rather than switching to a set or helper. The two checks sit in separate methods and are meant to match, and keeping their shape makes the small change easy to check against each other. It's worth a look whether other places in the project branch on TestMode and also need -100. Those aren't in this file's hunks, so I can't be sure yet.

GetCache_CommitQueue checks whether "CommitQueue" is null, then builds the queue and inserts it along with "CommitUserAlive". Two requests can both see null and each insert its own list. One of them then returns a list that has already been replaced, and anything added to it is lost. I'll wrap the whole check, insert and return in lock (objSync) so creation happens only once. The class already has objSync, and using it instead of a new lock object keeps all cache writes in this class under one monitor.

SetCache_AddSignCode changes the cached List<SignCode> in place. It runs FindAll to pick out codes older than 65 seconds, removes them, then adds the new code. List<T> is not thread-safe, so concurrent callers can corrupt it or throw during enumeration. I'll put the FindAll, the remove loop and the Add under objSync and update the comment that says there is no lock. The null-list case stays as it is. If the entry expired, the code goes into a list that isn't cached. Anyone who reads signList elsewhere without the lock can still race with this write. Those readers need checking.

Tests should cover several things. A paper with TestMode -100 should get the same dictionary and XML objects as GetCache_PaperProblems and GetCache_PaperProblemsXML. Many parallel first calls to GetCache_CommitQueue should all return the same list instance. Parallel SetCache_AddSignCode calls should keep every fresh code, drop codes older than 65 seconds, and throw no exceptions.